The test comments in the EPGU tests carry bare labels such as "J23.", "J24.", "J25.", "J26." and "J27." in front of their explanations. On some tests the label is the whole comment. These codes point at a numbering scheme that means nothing to someone reading the test file, and they will go stale as the suite changes. Please drop them, so every comment just says what the test checks. The same cleanup is wanted in the other test files that use these labels, so the whole suite reads the same way.

In this EPGU test class several comments above the facts and theories begin with a code like "J23.". After the code comes a real explanation. One example: 10 working days counted from the midnight after the change leave 8 to 10 whole working days, or 11 to 14 calendar days. Another: CustomPguId falls back to PguId for the two views with no claim number. The explanations are worth keeping, since they say why the assertions take the ranges and orders they do. The codes add nothing, because nothing in the file tells a reader what J23 or J27 refers to.

Some comments hold only a code. The ones above AddNext_Duplicate_Throws and ListStatementTypes_Suspended_GivesWaitingStatuses say just "J24.". The theory with the СтатусыЕПГУ48.png data rows says just "J25.", and the photocopy ObjectTypeName theory says just "J26.". Taking the code off leaves an empty comment line, so I delete those lines outright rather than keep blank "//" lines. The test names already say what each test does.

I could replace each code with a short description instead of deleting it. For the code-only comments, though, any words I add would only repeat the method name, such as "adding a duplicate next status throws". So the simplest consistent rule is this. Where there is an explanation, strip the leading "Jnn. " and keep the sentence as it stands, including its line wrap. Where there is nothing else, remove the line. I keep the wording of the kept sentences unchanged, so the meaning of the pinned behaviour stays the same.

The same scheme appears in other test files. OperationsTests has "J8:" through "J32:" and a summary that lists "J8–J10, J30, J32". RecordsTests has "J1:" to "J7" and the summary "Records and vehicles: J1–J7." Those files use a colon rather than a period, and everywhere stripping the code leaves a sentence starting with a lowercase letter that needs capitalising. One case is "display values" becoming "Display values". The summaries need their ranges cut off too. I apply the same treatment there so no J-labels remain anywhere in the test projects. It is probably worth a search for any other comment still starting with a J-number.

This is comment-only work, so there is no new behaviour for a test to pin down. The check is that the test projects still compile and every test gives the same result as before. Some examples: the working-days regex "^Осталось ([89]|10) рабочих дней", the PhysicalAddressString ordering, and the ApplicationException from GetModelForMoscowCity with "Unknown". No assertion, InlineData row or method name should change.